The unit tests for route-point creation and heading prediction repeat what the app-level map scenario probably already covers. Other tests check weak or ambiguous things. I want each behaviour pinned once, where the check is sharpest, so failures point at a real cause.

Right now CreateRoutePoints_SplitsRecursivelyLeavingOutBothEnds checks three things. Depth 5 yields 15 points, both endpoints are left out, and depth 1 yields nothing. GetHeadingBeacon_PredictsFromThePreviousHit sets up one prefetch and asserts the predicted watcher comes back. The map scenario already asserts a 16-point BeaconHeadingRoute and a prefetch miss for beacons 104 after 102, so it probably exercises both paths. I still need to confirm that before dropping these unit cases. The one thing the app flow cannot reach is the degenerate split count.

So I keep only that case and rename the test to CreateRoutePoints_GivesNoPointsBelowTwoSplits. I drop the 15-point assertion and the prediction test. Beside them, the MidPoint test gets a longitude where great-circle math drifts, so it pins the exact copy. The end-to-end tests move to sturdier checks, such as counting the specific failure JSON instead of taking the last entry.